The dialog leaks GDI resources. Every repaint of a numbered circle creates a new Font that is never released, and the form is never cleaned up after it closes. If the tool runs for a long time or the circles redraw often, handles pile up. Both should be freed promptly.

The Paint handler for each numbered circle fills an ellipse with a brush wrapped in a using block. It then calls TextRenderer.DrawText with a Font built inline, new Font("Segoe UI Semibold", 10f), and nothing ever disposes that Font. Paint can fire many times, so each repaint leaks a GDI font handle until the finalizer happens to run. Separately, the form is shown with ShowDialog. A modal form is not disposed when it closes, unlike one shown with Show, so the form and its controls stay alive after the method returns.

For the font I could cache one instance outside the handler. That would mean handling its lifetime alongside the form, so the smallest fix is a using block around the DrawText call, matching how the brush is already handled. For the form I'll call f.Dispose() right after ShowDialog returns. A using block or try/finally would also cover exceptions, but a plain call after ShowDialog keeps the change minimal. A test should check that repeated repaints don't grow the GDI handle count and that the form is disposed once the dialog closes.